SystemWatcher.Watch does not return the file's id until the watcher is stopped, so callers awaiting it hang while the file is being watched. The id should come back immediately after watching starts, with setup failures still surfacing to the caller.

Right now Watch creates the id, adds it to the dictionary and then awaits WatchFile. WatchFile polls until IsRunning is false, so the await, and with it the returned id, completes only after Stop. That makes the id useless while the file is still being watched. I'll call WatchFile but not await its long-running task. If the task has already completed by the time it returns, I'll await it, so a setup exception is rethrown instead of lost. I won't wrap it in Task.Run or drop the await entirely: either would swallow early failures. A side effect is that WatcherOnError, which currently throws from an event callback, would now fault nothing awaited. Probably it runs on a thread-pool callback where throwing is harmful, so I'll trace the error with Trace.TraceError instead.

The test registers the config repository against a temp database and writes a real file. It builds the watcher with its managers and debounce, then awaits Watch with a five-second WaitAsync so a regression times out rather than hangs. It checks that DictionaryGet(id) returns the file path while the file is still watched.